The CLI only accepts the change, refresh_dl3 and set_dl3 verbs, so dl3 files cannot be exported to smartcards.csv from the command line. Users need an `export_dl3` verb that reads a dl3 folder and actually writes the CSV, so card data can be pulled out without extra tooling.

Right now `ParseCli` hands the parser exactly three verb types: `ChangeDl3SubOptions`, `RefreshDl3SubOptions` and `SetDl3SubOptions`. The doc comment above it says so on purpose. `ExportDl3SubOptions` exists with its `-D`/`--dl3-path` option, but it is abstract and has no verb attribute, so the parser cannot build it. The exporter also builds each CSV row and then drops it without writing anything.

The fix has three parts. I make the options class concrete and tag it with the `export_dl3` verb. I register it as the fourth type in `ParseArguments` and remove the now-wrong comment. I make the exporter collect rows under the header and write smartcards.csv into the run folder. I prefer this to a separate entry point because it keeps the one case-sensitive parser and its shared settings. The existing `WithParsed` chain only covers the first three types, so I still need to check or add a handler that sends parsed export options to the exporter. Tests should confirm that `export_dl3 -D somefolder` parses into `ExportDl3SubOptions` with `Dl3Path` set, that `Dl3Path` defaults to empty, and that the other three verbs parse as before.